When the connector's web host fails to start, the user sees a generic "application working" error box, and the real exception is thrown away. That makes start failures impossible to diagnose afterwards. The cause of a failed host start should be recorded in the log.

Right now the host startup reads BaseAddress from the app settings and calls WebApp.Start with ClientCardConnectorWebHostStartup. Any exception goes to a bare catch (Exception) that discards the exception object. It sets _applicationError and shows the ApplicationWorking message box. The comment gives another running copy holding the port as an example cause. But a bad BaseAddress, a missing URL reservation or a failure inside the startup class all end up in the same box with no trace. So when someone reports the message, there is nothing to tell those causes apart.

I'll name the caught exception and pass it to _logger.Error before the existing flag and message box. I'm not touching the user-facing text or the flag, because the dialog still suits the common case. Logging the whole exception keeps the inner exceptions and the stack trace, which a message string alone would lose. I should check that _logger is initialized before this point, since a null logger here would turn a handled error into a crash. A test should force the start to fail, for example by occupying the port, and check that the error is logged and _applicationError is still set.